The headless shell resolves image-file access and error reporting through the container, but nothing registers an implementation for either. Anything that needs them, such as photo uploads reading image size or EXIF rotation, or code reporting an error, cannot resolve its dependency. Both services should be available in the shell.

Startup registers a list of singletons with Mvx.LazyConstructAndRegisterSingleton, including the image type converter, the command handler, and a group of classes that callers resolve but nothing registers. IImageFileHandler and IErrorNotifier are still missing from that list. So a caller that resolves either one probably fails at resolution time, for example code that needs an image's dimensions or EXIF turn, or code that shows an error alert. The fix is to write concrete shell classes and register them next to the other singletons. ImageFileHandler works through System.IO and System.Drawing. The shell has no windows, so ConsoleErrorNotifier writes the title and message to standard error instead of showing a dialog. IErrorNotifier lives in IXTADOR.Shared.Services.General, which needs a using.

Lazy registration keeps startup cheap, and it matches the surrounding entries. The handler has edge cases worth testing. The orientation mapping should hold for plain and mirrored EXIF values, and for a missing tag. The fast JPEG header read has to skip past an EXIF segment to reach the start-of-frame.